The settings form no longer compiles against the current Tools library, whose path type now lives in the Tools.IOt namespace rather than Tools.IO. The database and icon location buttons, and the click handler that opens those folders, still refer to the old name, so the build breaks and these buttons cannot work. The form should build against the updated library and behave as before. Each button shows its folder in the tooltip and opens that folder on click, falling back to the shell if the configured program fails. This is part of getting the project to build on Mono.

The settings form declares six locals for the database and icon locations, typed as Tools.IO.Path. It fills them from Misc.StorageLocation and Misc.IconsLocation, stores them in each button's Tag and builds tooltips from their Path property. cmdPath_Click then casts the sender's Tag back to Tools.IO.Path. It first starts the configured Command with the quoted path. If that throws, it falls back to Process.Start on the bare path. The referenced Tools library probably now exposes this type as Tools.IOt.Path, and the Imports elsewhere in the project move to Tools.IOt too. Every qualified Tools.IO reference in this form therefore fails to resolve.

The fix is a plain rename of the qualifier in the declarations, in both casts inside the handler, and in the comment that documents why Tag must keep the path type. The comment has to stay accurate because the cast is the thing that silently fails. I keep the full qualification and do not lean on an import. Inside this project a bare IO or Path can easily bind to System.IO instead, and Misc already uses IO.Path.Combine in that sense. The rest stays as it is: the two Try blocks, the empty Catch, and the quoting of the path so a folder with spaces arrives as one argument. Other parts of the Mono work are separate, such as late-binding the ClickOnce deployment directory in Misc.

The risk is a mismatch between the type stored in Tag and the type cast to in cmdPath_Click. If they differ, the cast throws inside the Try and the button does nothing, with no error shown. Some Tag assignments store the path with "- 1" applied instead of the plain value. Whether that still yields the same path type needs a separate look. A test should click each location button, or call the handler with a button whose Tag holds a location, and assert that the expected folder is opened rather than silently ignored.